The turn-processing code for hero regeneration, damage-over-time conditions and the effect and character-shot sequence is cluttered with casts that do nothing: ints cast to int, bools cast to bool, and int.Parse results wrapped in (int). This noise makes the arithmetic for power regeneration and HP/MP condition ticks hard to read and review. The same cleanup is happening across the other GameManager files. I want this file tidied to match, with behaviour exactly as before: the same numbers, the same effect colours and text, and the same camera and character-shot handling.

In the turn loop, hero power at index 87 is recomputed as the parsed value plus one plus Hero_Plus_Power[Turn_i], all wrapped in an extra (int) before ToString. The condition damage-over-time sums multiply a parsed percentage by 0.01f and a parsed max HP or MP, with each int.Parse prefixed by (int). The HP overflow path subtracts a parsed max HP the same way. In the effect pass, Condition_Dot_HP_Int and Condition_Dot_MP_Int go through Mathf.Abs((int)...). The camera-centering guard is written !(bool)Hero_Dot_Center. The character-shot dispatch indexes StageHeroImgArray, StageEnemyImgArray and StageFriendImgArray with (int)int.Parse(...). None of these casts changes a type, because int.Parse already returns int and the other operands are probably already the type named in the cast.

The cause is only readability. The casts hide the real order of operations. The CeilToInt expressions are the clearest case: the reader has to work through layers of parentheses to see that an int is multiplied by a float and then by an int. I'll strip the redundant casts and leave every operation, operand order and ToString call as it is, so the promoted types and the results stay identical.

Some casts look similar but are not redundant, and I'll keep them. The (bool)StageHeroImgArray[...] check relies on Unity's implicit GameObject-to-bool conversion to test for a destroyed object. It stays, as it does in the related destroy-phase file. The float.Parse calls for effect positions are real conversions and stay untouched. The Boo runtime op_Addition calls that build the "+"/"-" strings are odd but unrelated, and I'll leave them alone rather than widen the scope.

I need to check a few types before I trust each removal. Hero_Plus_Power must be an int array. If it were float, dropping the outer (int) would make the sum a float, and ToString could then write a decimal into index 87, which later int.Parse calls would reject. Condition_Dot_HP_Int and Condition_Dot_MP_Int should be ints, so Mathf.Abs resolves to the int overload and the assignment back still compiles. Hero_Dot_Center should be a plain bool. The names suggest all of this, but I'll confirm the declarations in the partial class. The compiler will reject a float-to-int assignment anyway, but the Hero_Plus_Power case would compile silently if it were float.

For the CeilToInt lines, removing (int) in front of int.Parse leaves the same evaluation: int times float promotes to float, then times int stays float, then Mathf.CeilToInt. Rounding is unchanged, including for negative percentages, where CeilToInt rounds toward zero. The subtraction CounditionDot_Hp minus the parsed max HP stays integer arithmetic. Array indexing with int.Parse works directly, and a malformed or out-of-range index string throws the same exception as before.

There is no behaviour to add, so verification is mainly a clean compile plus a regression check. A test should cover four things. First, power at index 87 still increases by one plus the hero's bonus and is clamped by the existing comparison against index 86. Second, HP and MP condition ticks produce the same ceiling values for positive and negative percentages. Third, the positive and negative DoT branches still emit "+"/"-" text with Green/Red and Blue/Purple colours. Fourth, the camera centers only once per pass while Hero_Dot_Center is false. Running one battle turn with an active condition before and after the cleanup should produce identical StageHeroArray contents and effect arrays.